When closing a proforma invoice, a mistyped discount currently crashes the handler instead of showing an error. Also, if saving the proforma to the database fails, printing still goes ahead with an unsaved document. A failed save should show the error and print nothing, leaving the window open.

In BtnLezarClick, CreateProforma() runs before the check on lstSzamlaTetelek.Count and outside every try. A discount text that cannot be parsed therefore throws without being handled. I'll move the call inside the outer try, after the count check. That way the existing error handling reports it, assuming the outer catch covers whatever exception CreateProforma throws, which I still need to confirm. One side effect is that with an empty item list, proforma is no longer rebuilt.

The second problem is the inner catch for DatabaseException. It shows HibaUzenet and then lets the code continue, so the proforma is printed with its unsaved Azonosito. The comment calls that expected, but it isn't what we want. I'll return right after the message, which skips printing and closing, so the user can retry. Tests should cover three cases: a bad discount produces an error message rather than an unhandled exception; a database failure means no print and the window stays open; and the normal path still prints with Peldanyszam taken from the shop totals.